Several calculation paths are checked only loosely or not at all. A roof light's proposed ADF only has to land somewhere between 1 and 200. Nothing checks that a VSC run for one group leaves the other group's stored sky component alone. Nothing checks where split-window ADF puts the part below and the part above the working plane, how APSH treats a roof light, or whether a dual-aspect room adds the sky from windows on both sides. Each of these should be pinned to hand-worked figures, so that a regression in slots, grouping or tracing shows up.

The existing roof light test builds its window inline. It sets the existing ADF slot to a sentinel of 5 and runs ADF for the proposed group only. It then checks that slot 6 still holds 5 and that slot 7 lies between 1 and 200. That bound would accept nearly any result, including one where only one of the two traced halves was counted. The APSH and sky visibility tests never use a roof light or a room with windows on more than one side. The ADF window test checks only that slots 0 and 1 match slots 6 and 7, and never cuts the window by a working plane.

I want exact figures, worked by hand, with a tolerance of one unit. The roof light is traced facing -Y and +Y and the two halves are summed. Facing -Y it sees open sky, which gives 50. Facing +Y the 12 m block stands 9 m above the light and 11.5 m out, which gives 42.24. The proposed total is therefore 92.24, and the existing total with open sky on both sides is 100. The same rule should hold for VSC in slots 0 and 1. A proposed-only VSC run must keep a sentinel of 5 in slot 0. A run for both groups must put each group's own two halves in its own slot, not a mix of them.

Two tests now need the same roof light, so I am moving its construction into a scene helper, RoofLight(). It is a 1 m square, 3 m up over (0, -1.5), facing up. The dual-aspect test needs a south window on a wall other than y = 0. For that, the Window helper gets an optional wallY offset. It defaults to 0, so every existing caller keeps the same geometry.

For split-window ADF, I call WindowBll.GetBelowUpperCenter with a working plane 1.5 m up and then run ADF. The part below is centred 1.25 m up and its existing and proposed values go in slots 4 and 5. The part above is centred 2 m up and goes in slots 6 and 7. By hand these are 37.92, 14.26, 39.62 and 15.45. Zipping those figures against the slots from index 4 onward checks all four at once.

For APSH, I add the roof light to the list alongside the south and north windows, in both image modes. All 15 sun positions pass the fin and clear the 2 m block, so the existing value is 100 %. The 12 m block hides 5:30, 18:30 and 19:30, because the rays reach its face 10.8, 11.2 and 5.1 m up, all below its 12 m top. That leaves 12 of 15, or 80 %. This also pins down that the roof light's halves are combined and not counted twice.

For the dual-aspect case, I extend the scene with a 10 m wall at y = -4.5 spanning x from -5 to 5. The south window sits on y = -4, so it faces that wall 0.5 m out. I add the window to the room, give the room a DD lit-area wrapper, and call SetDualAspect, which should set GeoAspect. I also give the calculation a RoomBll. The existing lit area should still be the whole 12 m², from sky seen through the north window over the 2 m block. Asserting GeoAspect and the 12 m² together checks that each point adds both sides' sky. It should not lose the north window's sky just because the south window sees none. I still need to confirm that the DD path probably reads GeoAspect this way.